When several RDF files are merged into one combined record set, the target voltage values come out wrong. Each merged row should keep the target voltage from its own source record, like the other per-record columns do. Right now the values are overwritten, so voltages get attached to the wrong joints.

In the merge loop, each record at index i is copied into the combined rdfFile by appending to Location, Project, ProjectJointNumber, BarcodeString, TargetCoolTime, AchievedCoolTime and the rest. TargetVoltage is the one field handled differently. The whole list from the current source file is assigned over it. The comment even says it is replaced as a whole, so after the merge it holds only the last file's list. Its length and order no longer match the other lists. Row lookups then return the wrong voltage, or probably throw when an index runs past the end of that shorter list.

The fix is to append file.RDFFile.TargetVoltage[i] per record, the same way the sibling lists are built, and to update the comment. This assumes rdfFile.TargetVoltage starts out as an empty list, not null, before the loop. I need to check that initialisation. I also need to check whether anything else relied on the old whole-list assignment. A test should merge two or more files with different voltages and check two things. TargetVoltage should have the same count as the other lists, and each row's voltage should match its original source record.